In the tutorial flow of TutorialPanel, every step that asks the player to find and tap a named card passes that name to the highlight call with a redundant string conversion. The name is already a string, so the conversion is noise that makes the card-selection steps look as if the value might be some other type. Remove the redundant conversion at each of these highlight calls. The cleanup matters only for readability, and the tutorial must behave exactly as it does now.

Several tutorial steps in TutorialPanel follow the same pattern. They set cardToSelect to a card name, which is either a literal such as "Love Bot", "TV Bot" or "Hipster", or the value of leftComboCardName or rightComboCardName. They then show the "FIND AND TAP THE CARD NAMED" message and call HighlightCard on ResearchSelectPanel.Instance or InGameDeckEditorPanel.Instance. The same code already calls cardToSelect.ToUpper() for the message and assigns string literals to it, so it is probably a string. Calling ToString() on it when passing it to HighlightCard does nothing useful. It returns the same string and suggests a type conversion that isn't happening.

I'm dropping the ToString() call at each of the five HighlightCard sites: messageIndex 26, the Love Bot branch just before it, the 34 branch, the leftComboCardName branch before it, and the Hipster branch. Nothing else changes in those branches. The message text, the DestroyHighlight call in the 34 branch and the choice of panel all stay as they are.

One edge case differs in theory. If cardToSelect were null, ToString() would throw, and passing it directly would not. In practice the ToUpper() call on the line before would already throw in that case, so behaviour is unchanged. I should confirm that leftComboCardName and rightComboCardName are strings, and that HighlightCard has no overload that would be chosen differently. No other files need edits. A test, or a manual pass through the tutorial, should check that each of these steps still highlights the correct card in the correct panel.